The Obsidian navigation helpers take a parameter called `pendingReplace` to tell "previous" from "next". This name says nothing about direction, and the "next" commands leave it out and rely on its default. Callers should state the direction plainly, so each command reads as going forward or back and no one has to guess what a default implies.

Right now, under `Globals.HasFeature_Obsidian`, ShowPreviousL2MediaCommand calls `L2MediaNavigation.CanExecuteObsidian` and `ExecuteObsidian` with `pendingReplace: false`. The next-media commands call the same helpers without that argument, so the direction is only implied by a default. The name describes some other concern, not which way to navigate. That makes the previous/next pair hard to read and easy to swap by mistake. I am renaming the parameter on the helper to `next` and making every caller pass it explicitly. Previous passes `next: false` and next passes `next: true`. The all-panes helpers get the same treatment, `CanExecuteAllPanesObsidian` and `ExecuteAllPanesObsidian`.

It is probably best not to keep a default at all, so the compiler catches any caller I miss. The behaviour must stay as it is: previous keeps the value it already passed, and next keeps what it got from the default. I still need to check the helper's body so that the meaning is the same, not inverted. A test should check that previous and next move the opposite way in both single-pane and all-panes Obsidian mode.